The designer surface control tracks which selection handle is being dragged in `SelDragDirect`. The value that means "no resize handle, move the whole selection" is written as a bare -1 in many places: the field's initial value, the mouse-state resets, the ring hover test, the press-mode decision, and both switch statements that carry out the move. Handle indices 0 to 7 follow the `SizeDirection` order, but the move case is a magic number. I want that sentinel expressed through the direction enum everywhere, so readers and future edits keep it in sync. Behaviour must stay exactly the same.

Today `SelDragDirect` is an int. Values 0 to 7 match the `SizeDirection` handle order that `SetSizeDirection` writes. The value -1 is overloaded to mean "no handle hit", and, once a drag is under way, "move the group". The literal appears in several places. The field initializer and the resets when range selection is off or the state is not `HoverRange` both use it. So do the reset at the start of `SetSizeDirection` and the ring branch that sets `Cursors.SizeAll`. The press logic that keeps Single mode when `SelDragDirect != -1` under `HoverRange` uses it, and so do the two `case -1` branches that do the actual move. Nothing ties these together except the comments, so changing one would silently break the others.

The `SizeDirection` enum already names the handle directions and has a `None` member. I'll cast `(int)SizeDirection.None` at each site. I could turn the field itself into a `SizeDirection`, but the handle code and the switches compare and assign plain ints throughout. Retyping would spread casts into `SetSizeDirection` and the resize cases, so that is a wider change than this cleanup needs. Keeping the int field and naming the sentinel gives the readability win with no change in control flow.

The key thing to confirm before relying on this is that `SizeDirection.None` really has the value -1. If it were 0 or 8, the move case would collide with a handle index or never match. The `switch` labels need a constant expression, and a cast of an enum member qualifies, so the `case` forms compile. I'll also check that no other code compares `SelDragDirect` to a literal -1 that I might miss. Several comments still say "-1"; they stay accurate as long as `None` is -1, though they could mention the enum name later.

A test should pin down the behaviour, not the spelling. Pressing on the selection ring must still move the group. Pressing on each of the eight handles must still resize in the matching direction. When range selection is disabled, a press must leave `SelDragDirect` at the none value. A small assertion that `(int)SizeDirection.None == -1` would guard the assumption the whole refactor rests on.